When a driver logs out after putting an activity en route, the geofence notification, the foreground geofence service and GPS listening all keep running on the login screen. Logging out should end all three, so that a logged-out device stops tracking location and drops the stale notification.

Today GeofencingService only removes geofences when they become outdated. Its start and stop of listening follows the count of the _geofences collection. Nothing reacts to logout, so after logout the en-route geofence, its notification, the foreground service and CrossGeolocator listening all survive. The least disruptive fix is to inject IAuthenticationService and have authenticationService.Events.LoggingOut clear the geofences. The existing count-driven pipeline then turns listening off on its own, which beats adding a separate stop path that could race it. I also want the start/stop choice pulled out of that pipeline into a named step (ToggleListening). Any code that builds the service needs the new constructor argument.

The test goes in this file. It puts the load en route and waits until the notification shows and the geolocator and GeofenceService are both active. Then it backs out to PlanningPage, confirms the logout dialog and waits for LoginPage. It should eventually see no notification, no GeofenceService and no GPS listening. The waits have to be eventual because teardown is asynchronous.